Resuming right after pausing can corrupt a download: threads from the earlier run may still be writing when new ones start appending to the same piece files. And if a file's size can't be fetched, for example the setup file returning 404 after a restart, downloading starts anyway with bad sizes. Start should wait for old work to finish and should refuse to begin without sizes. The next start should simply try again. Progress must stay readable throughout.

Right now `start` calls `getWebFileSize()` and ignores what it returns. It treats `fileSize[0] == 0` as "not fetched yet". `getWebFileSize` adds to `totalSize`, so a failed fetch can still leave a partial total behind. When a fetch fails, I have `start` reset both `fileSize[0]` and `totalSize` and return before anything begins, so the next `start` fetches cleanly. Returning early means `hasdown` is never assigned, yet the window's timer keeps calling `HasDown`. So I create `hasdown` as zeros in the constructor as well.

The resume race comes from `stop`, which only sets `shutdown`. Old threads finish their current read. Then `start` sets `shutdown = false` again, so those threads probably carry on alongside the new ones and write to the same pieces. I could give each run its own cancel token, but that means a larger rework. Joining every thread in `mythreads` before resetting the flag, then clearing the list, is simple. Its only cost is blocking for at most one read.

In the merge loop I also reset `hasMergeSizeTemp` after adding it to `hasMergeSize[urlId]`. The temp value is probably reused across pieces, so without the reset, earlier amounts get counted again.

The tests should cover two things. A `stop` immediately followed by `start`, with no sleep, must still produce a correct file, and the second request must start from the right offset. A failed size fetch must make no range requests and leave `HasDown` at 0. A later `start` must then finish with `TotalSize` equal to the sum of the two files.